Faction spawn alerts are supposed to be limited to one per character within the alert's CustomTriggerEverySeconds window, but today a character's first faction alert always fires. The watcher keeps its own private record of which characters it has already alerted for, so the throttle depends on that watcher's memory instead of the character's own timing. The wanted outcome is a single rule, one faction alert per character per window, counted from the character's creation or from its last faction alert. The game log test should expect this behaviour.

Right now the faction check in the log watcher first makes sure a FactionSpawn alert config exists and that the entity starts with one of the FactionPrefixes. It then looks up the character by name. If the character is found, the alert is suppressed only when two things are both true: the name is already in the watcher's _factionAlerted set, and less than CustomTriggerEverySeconds has passed since the character's LastFactionAlert. Because the set's Add returns true the first time, the first faction line for each character always gets through, however recent LastFactionAlert is. After that, LastFactionAlert is updated and the normal window applies.

This splits the state in two. Part of it sits on the Character and part on the watcher instance. A fresh watcher starts with an empty set, so it forgets who has been alerted and lets a first alert through again. The rule is also harder to reason about than it needs to be. I am dropping _factionAlerted altogether and throttling only on the difference between now and toon.LastFactionAlert. That value probably starts at the character's creation time, which is what the new comment claims, but I still need to check how Character initialises it. If it defaulted to DateTime.MinValue, the first alert would fire at once and the test below would fail. I am not keeping a per-watcher "already seen" flag and just tweaking it, because the character already carries exactly the timestamp the rule needs.

There are some edge cases. A character that is not in CharacterList still skips the throttle completely and always raises the alert, as before. That path is unchanged. The window comparison stays a strict less-than on TotalSeconds, so an alert exactly at the boundary is allowed. LastFactionAlert is only moved forward when an alert actually fires. Suppressed lines therefore do not extend the window.

The existing game log test has to change. It adds "Alpha Pilot" just before feeding the log, so the character was created less than the window ago. The "Spawn Dread Guristas Irregular" alert it used to expect will no longer appear. The expected alerts become the decloak, cargo full and rock depleted ones, with the first being isDecloak and the last isMiningOver. The combat and mining records are unaffected, since the throttle only guards the alert.

To cover the new rule, the test needs a handle on the Character it adds. Then it can push LastFactionAlert back an hour, append the same Despoiler faction line twice, and tick the watcher. Exactly one more alert should follow the three earlier ones, and its text should be "Spawn Dread Guristas Despoiler". That pins down both halves of the behaviour: an alert fires once the window has passed, and an immediate repeat is suppressed because LastFactionAlert was just updated. Keeping the faction line in a local avoids repeating the long markup string.